The school list loader and the URL normaliser build throwaway character arrays just to pass a single separator to Split and TrimEnd. This is verbose and out of step with the tidier style going into the rest of the project. The wanted outcome is simpler calls that behave exactly as before.

When the schools file exists, the loader reads each line and splits it on '|' by passing a newly built char array. It keeps a line only when it yields exactly two fields and the second is non-blank after trimming. Base trims the URL and strips trailing slashes by passing a one-element char array to TrimEnd, then prefixes a scheme when the URL does not already start with "http". Both Split and TrimEnd take params char arrays, so passing the single character directly compiles to the same call with the same result. I could leave the explicit arrays in place, but the rest of the project is being tidied the same way, with shorter delegate subscriptions and a camelCase rename, so this file should match.

Behaviour must not move. Lines with more or fewer than two fields, or with a blank address, are still skipped. Base still removes every trailing slash, not only the last one. A test should pin down that "a|b|c" is skipped, that " X | y.edu/ " loads trimmed, and that Base("localhost//") returns "http://localhost".